LocalDatabaseTests collects operation callbacks in a plain List. Results raised from background tasks, including late ones from an earlier test, can therefore arrive while the list is being written or read. That makes the tests flaky. Recording callbacks must be thread-safe, as in the other test classes.

Right now OnOperation appends each (SuccessOperationType, object[]) pair to a List, and Result reads that list with Single to find the entry of a given type. The callback probably fires on task threads as well as the test thread, and a List is not safe for concurrent Add, or for Add while a LINQ read is enumerating. So an occasional collection-modified exception or a lost entry is possible. NetTests and ContactTests had the same issue, and both moved to ConcurrentQueue, with Enqueue in their callbacks.

I'll do the same here so the three classes stay consistent. I'm not adding a lock around the List, because a lock would have to cover every reader too. ConcurrentQueue keeps insertion order and gives snapshot enumeration, so Result can keep calling Single unchanged. This needs the System.Collections.Concurrent import. Other uses of operations in this class still need a look for List-only members such as Clear or an indexer. Single also still throws if a stray result of the same type arrives late.